Under Mono, the main form throws an exception when the user switches to a view that has no Edit menu or no View menu. It should behave as on .NET: the menu item is hidden and nothing fails. The application should run cleanly on Mono.

When the current view changes, MainFormController checks _currentView.EditMenu and _currentView.ViewMenu. If either is Nothing, it hides tmiEdit, or tmiViewMenu together with tmiViewMenuSeparator, and then clears the item's DropDown by assigning Nothing. .NET accepts that and gives the item an empty drop-down of its own. Mono throws instead, so a view without its own menus breaks the form. The other Mono fixes in the project, the server enumeration fallback and converting the transparent icon to a bitmap, fit the same effort.

The item is hidden anyway, so its content doesn't matter. Handing it a fresh, empty ToolStripDropDownMenu matches what .NET ends up with, and both runtimes accept it. I'm keeping the assignment rather than dropping it, so the view that was active before doesn't keep its menu attached. Each switch to a view without an Edit or View menu creates a new empty menu, and the old one is probably never disposed. A test should switch between views with and without menus and check that no exception occurs and that the items' visibility is right.